Loading a saved game runs the same launch steps as starting a new one. Minor empires get settled on their starting star systems again, and major empires get a fresh set of starting motherships even though the save already has their fleets and home systems. As a result, loaded games end up with duplicate colonies and fleets. Launching from a save should leave empires exactly as they were saved. New games should behave as they do now.

Right now SettleMinorEmpires goes through every minor empire that has a starting star system node. It takes that system's first planet and colonizes it through the DepartmentOfTheInterior, with no check for whether the empire already has a home. CreateStartingFleets works the same way for major empires. It walks the faction traits, finds the unlocked starting ship designs, and builds the mothership fleet without looking at what the empire already owns. For a freshly made galaxy that is correct. When the game comes from a save, though, both methods add a second home system and a second set of ships on top of the saved ones.

The smallest fix is to skip an empire whose state shows it has already been launched, and leave the launch flow alone. The alternative would be to pass a "from save" flag down through the launcher. Inferring from state avoids that extra plumbing and also covers partially initialised empires. For minor empires I can skip when DepartmentOfTheInterior.HomeSystemNode is already set. For major empires I skip when DepartmentOfDefense.Fleets already has entries or a home system exists. That way an empire that has settled and lost all its fleets does not get its motherships back. I should probably check that HomeSystemNode is restored before these methods run during a load. A test should launch from a save and confirm that fleet counts and home systems are unchanged. It should also confirm that a new game still produces the starting motherships and minor-empire colonies.